Across the client view models, code that hooks or unhooks property-change notifications on snapshots, parameters, blends, connectors, entities and the client data model first casts the object to INotifyPropertyChanged. These casts are noise and would only fail at runtime if an object stopped raising notifications. Subscriptions should go straight through the object's own type, so the compiler checks that notifications are available.

In this case-study view model, every place that touches snapshot notifications casts an ISnapshot to INotifyPropertyChanged before adding or removing SnapshotPropertyChanged. That happens when the active simulation's snapshots are loaded, when items come in or go out through the collection-changed handler, and during teardown before simSnapshots is cleared. The cast suggests ISnapshot itself exposes no PropertyChanged. Because the same pattern shows up in the parameter, blend, connector, entity and library view models, I will drop it everywhere and subscribe directly. This assumes the related interfaces (ISnapshot, IParameter, the blend type, the connector and graphical object, the client data model, the entity type) inherit INotifyPropertyChanged. That inheritance still needs checking in the model layer. If it is missing, those interfaces need it added first, or the build breaks.

Subscribe and unsubscribe should change together in every spot, so the handler pairing stays symmetric and no subscription leaks. The entity view model's ISimObject cast for PrimaryKey goes for the same reason. There is no behaviour change, so the compile is the main check. A test should still confirm that a snapshot raising PropertyChanged reaches SnapshotPropertyChanged, and stops reaching it once the snapshot is removed.